The main form cleans up the old and new folder paths in two separate places: once when it builds the comparison list and once when it opens the diff view for the selected row. Both places strip trailing backslashes and slashes, but they are written out separately. If one is edited and the other is not, the list and the diff window could disagree about the folders. The cleanup should live in one place, and behaviour should not change.

Today the compare routine takes txtPathOLD.Text and txtPathNEW.Text and calls TrimEnd with '\' and '/'. A comment there explains why: clsFolComp.GetFList cuts pt.Length + 1 characters from each entry, so the folder must be passed without a trailing separator. The handler that opens frmViewDiff repeats the same TrimEnd and then appends a single "\" for pathOLD and pathNEW. The two copies match now, but nothing holds them together. Also, the reason for the trim is written only next to the first copy.

I will add a small private helper in the form. It takes a TextBox and returns its text with trailing '\' and '/' removed. I will call it from both places, so the comparison and the diff view share one definition, and I will move the GetFList comment onto the helper. A shared module in another file would be more than this needs, since only this form uses the rule. The trailing "\" stays at the frmViewDiff call site, because only the diff view wants it. Edge cases should behave exactly as before: several trailing separators are all removed, a mix of '\' and '/' is removed, and an empty box still gives an empty string. A test should check that a path with trailing separators produces the same compare list as one without. It should also check that frmViewDiff gets exactly one trailing backslash on each path.